On the user-center payment page, several redirects land on the wrong page or on a page that does not exist. A missing order sends the user to a root-level order list. A completed bank-transfer payment goes to the parcel list. The yeepay option points at a bad path. Each of these should bring the user to their order list, or to the real yeepay page.

On the payment page, an order id that matches nothing redirects to "/myOrder.aspx". That is rooted at the site root, but the order list lives under the usercenter folder, so the user hits a page that isn't there. After a bank-transfer payment, PaymentStatus is set to 99 and the order is saved, and then the user is sent to myParcel.aspx instead of their orders. The yeepay branch redirects to "/yeepay/_default.aspx", which is probably not the page's real path. I'll make the first two relative "myOrder.aspx" and point yeepay at default.aspx, the same shape the paypal branch already uses. The order-detail page has the same myParcel.aspx fallbacks, for a foreign user and a missing order, so those move to myOrder.aspx too.

A test should post a bank payment and assert that the user lands on /usercenter/myOrder.aspx with status OK and that PaymentStatus is 99. It should also request pay.aspx and confirmOrder.aspx with a nonexistent id and expect the same redirect.